The stock module's client controls still live under the old MisaZo root namespace. They are declared in MisaZo.Stock.Client, they build their widgets from MisaZo.Controls, and they load toolbar images from MisaZo.Stock.Properties.Resources. The product identity is moving to NetShop, and the stock report screens need to follow. The stock-count report needs this first, and the sibling stock screens need it too. The wanted outcome is that these screens live under the NetShop namespaces, use the NetShop control library and resources, and keep behaving and looking exactly as before. Nothing visible to users should change.

Right now the designer half of ReportStockCountUCL is declared in MisaZo.Stock.Client and imports MisaZo.Controls. Every custom widget is built with a fully qualified MisaZo.Controls type: MyDataGridViewWithCheckBox for dgvList, MyPanel, MyLabel, MyComboBox, MyButton, MyTextBox, MyToolStrip and MyToolTip. The three toolbar buttons, tsbPurchase, tsbPurchaseIn and tsbExportExcel, take their images from global::MisaZo.Stock.Properties.Resources. The dgvList field declaration also names the MisaZo.Controls type explicitly.

The need is a project-wide rename of the root namespace from MisaZo to NetShop. This file is one of many designer files that hard-code the old name. The designer emits fully qualified type names, so the using directive alone would not cover the rename. Every qualified reference has to change, and so do the global:: resource paths. If the namespace declaration moved but the qualified names did not, the build would fail once the controls assembly is renamed. The same happens if the code-behind partial and the designer partial end up in different namespaces. Then the two halves of ReportStockCountUCL would silently become two unrelated classes.

I could add a namespace alias or keep a MisaZo shim, which the using line seems to invite. I'd rather do a straight textual replacement of MisaZo with NetShop. The designer regenerates fully qualified names anyway, so an alias would be overwritten the next time someone opens the form. A clean replacement also keeps the designer output matching what it would generate itself. The other stock screens being changed at the same time use the same mechanical substitution: ReportStockTrackRecordUCL, KcPurchaseCheckUCL and ReportItemSaleBadUCL. Consistency matters more here than cleverness.

There are a few edge cases. The Chinese-named resource properties, 发货出库, 退货入库 and 导出Excel, must keep their exact names, and only the namespace prefix changes. The ComponentResourceManager is built from typeof(ReportStockCountUCL). That means the embedded .resx manifest name follows the class's full name. The project's root namespace and the resx embedding probably have to line up with NetShop.Stock.Client, or the localized resources will fail to resolve at runtime. That still needs a look in the project file. The standard DataGridViewTextBoxColumn fields are declared through the System.Windows.Forms using and don't change.

Outside this file, the code-behind partial for ReportStockCountUCL must move to NetShop.Stock.Client as well. The controls library must actually expose NetShop.Controls. The stock project's Properties.Resources designer class must be regenerated under NetShop.Stock.Properties. Any callers that construct this control by its old qualified name need updating, and so does any reflection or configuration that loads screens by type-name string. A solution-wide search for the remaining occurrences of "MisaZo" should confirm nothing is left behind.

For verification, the solution should compile cleanly. A simple test can create a ReportStockCountUCL and check two things. Its type's namespace should be NetShop.Stock.Client. The three toolbar buttons should get non-null images, which shows the resource lookup still resolves. Opening the control in the designer without errors is a useful manual check that the resx resources are still found.